Clean up local variable naming in the software switch code. The loop that updates ribbon command visibility uses a vague loop variable, `soft`. The method that rebuilds switch items from the "GUI.Simulation" status node mixes PascalCase locals (`TempData`, `MinRange`, `MaxRange`, `CurrentChannelType`) with odd names like `indexA`. This makes the code harder to read and breaks normal C# conventions. Rename these locals to clear camelCase names that say what they hold. Behaviour must stay exactly the same: the same items get built, and command visibility and labels are unchanged.

I want this to be a pure readability pass. The loop that updates the commands goes over `switchCommands`. For each command it looks up a `BoolSimItem` and then a `NumSimItem` in `SwitchItems` whose `FunctionTypeId` matches the command's `CommandId`, and the bool item wins if both exist. When an item is found, it updates the ribbon label through `II18NUpdatableRibbonItem.UpdateStringId` using the item's `Evaluation`, and sets `CommandVisibility` from `_serviceModeManager.ServiceModeActive`. When no item is found, the command is collapsed. The loop variable is called `soft`, which tells a reader nothing. `switchCommand` fits the element type `SoftwareSwitchCommand` and the collection name.

The rebuild method reads `statusNodeElement["GUI.Simulation"]` into `TempData`. That name is both PascalCase, which in C# looks like a property or type, and meaningless. It holds the simulation status node, so I'll call it `simNode`. I'll leave the misspelled `Childern` member alone, because it belongs to the status element type and renaming it would reach into other code.

Inside the per-node lambda, `indexA` is the only index in scope, so the "A" suffix suggests a sibling that doesn't exist. Plain `index` is enough, and it doesn't clash with anything in the lambda's scope, since the object initializers assign to the member `Index` and not to a local. `MinRange` and `MaxRange` become `minRange` and `maxRange`, and `CurrentChannelType` becomes `currentChannelType`, matching the surrounding camelCase locals like `type`, `evaluation` and `profile`. The `(byte)` casts into `Index` and the call to `SwitchItem.channelToChannelType` stay as they are, with only the argument name changing.

I'm deliberately not restructuring anything else that the code invites me to touch. That includes the repeated `as TextStatusValueElement` casts, the `(node as StatusNodeElement).Childern` null check that could throw if the cast fails, the `int.Parse` calls, and the duplicated bool/num branches in the visibility loop. Changing any of those would alter behaviour or error handling, and I want this to be reviewable as a no-op. Those belong in a separate change.

For edge cases: every renamed local is scoped to its method or lambda, so no outside callers are affected. I still need to check that `minRange` and `maxRange` are used further down in the item initializers. If they feed range properties, every reference must be updated, or the build fails, which at least makes a missed reference obvious. The same goes for `currentChannelType` in both branches of the channel-type check. I also need to confirm that no field or property named `index`, `simNode` or `switchCommand` exists in the class. A local with the same name would shadow it and quietly change what later lines refer to.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, I'd pin behaviour with a test that feeds a "GUI.Simulation" node containing one operation-mode channel and one other known channel. It should check that a `NumSwitchItem` and a `SwitchItem` are produced with the right `Index`, `Channel` and range values. A second test should check that a command with no matching item stays collapsed even when service mode is active.